When the delay calculator panel is hidden, the code that resets the forward and reverse eye icons wraps the `diseye` resource in a redundant `(Image)` cast. The wanted outcome is the same reset behaviour with the needless casts gone, so the code reads consistently with its neighbours.

When the delay calculator panel is hidden, the code checks `m_forwardCheck` and `m_reverseCheck`. For each flag that is set, it puts the `diseye` icon back on `pbForward` or `pbReverse`, clears the matching connecting chart series ("正向延时" or "反向延时"), resets the flag and restores `saveIcon` on the save picture box. The eye assignments cast `Properties.Resources.diseye` to `Image`, but the `saveIcon` assignment right beside them uses no cast. That suggests the resource properties already return a type assignable to `Image`, which would make the cast noise. Rather than add casts everywhere for symmetry, I drop them here.

This is behaviour-neutral. It needs `diseye` to be typed as a `Bitmap` or another `Image` in the generated resources, and I should confirm that before removing the casts, or the build will tell me. The flags, chart clearing and save icons stay as they are. Other places in the project probably carry the same redundant casts and are worth a sweep. A test only needs to confirm the build succeeds and that hiding the panel still shows the disabled eye.